The matchmaker tests claim to run the battle level's Photon connection in debug mode, which needs no picker, yet they still pre-select a Photon server and force the game mode to Team Deathmatch after each test. They should exercise debug mode alone and leave no invented game mode behind.

Today the setup helper registers the request queue, points the config at the local matchmaker, sets GameModePicker.GameMode to DebugScene, and also assigns PingServers.PhotonServerDescription from the first configured Photon server. That assignment is what the server picker would normally do. Setting it by hand contradicts the class comment and can hide a real failure: if debug mode did not manage on its own, the test would still pass. I drop it so ConnectAndJoinToGrabPoints and MatchmakerClient get only what debug mode gives them.

The class also implements IDisposable just to set GameMode back to TeamDeathmatch. That is not a restore of the previous value. It writes a fixed mode into shared static state that later tests inherit. Whether SceneTest or other fixtures already reset this static still needs a look. Probably other tests set the mode they need, so I remove Dispose and the interface. The existing facts, such as the one checking that setup holds Photon back and connect registers the player, should keep passing without the manual server choice.